Restarting a model's patrol along a MovePaths route makes it misbehave: the old walk keeps going beside the new one, so the model jumps or fights itself between points. A single loop should walk the points in turn, and stopping it should halt movement at once.

Right now `move` runs each leg with `yield return StartCoroutine(MoveToPosition(...))`, first to `path[0]` and then for every later point. That makes each leg its own coroutine, separate from `move`. When the owner stops the coroutine it holds and starts a fresh one, only the outer loop dies. The current leg keeps moving the target, and the new loop pushes the same transform toward another point. I will drive each leg's enumerator inline, calling `MoveNext` and yielding `Current`. That keeps the whole walk inside one coroutine, so stopping it stops every leg. Forwarding `Current` should pass Unity's yield instructions through unchanged. Nested enumerators also seem to work this way, but I still need to check what `MoveToPosition` yields.

The model side changes with this. It has to stop its previous `moveCoroutine` before it starts again. Its `onMoveOverAction` should restart only when the finished walk is its own, so that another model ending a walk on the same path does not start a second loop. The test should restart the patrol while another model walks to the walker. Then, stepping 0.1 seconds at a time, it should check that no step moves further than one leg's pace allows and that the points visited keep alternating.